Exporting or importing a vault backup can fail, for example with a wrong passphrase, a corrupt or unreadable file, or a write error. Right now such a failure escapes the settings action without any message to the user. Failures should show up in the settings message area as an error, and the entered passphrase should stay in place so the user can retry.

In both the export and import handlers, the call into `_vaultService` runs with nothing to catch what it throws. For import, `ImportBackup`, then `LoadAccounts` and `PersistAccounts`, run in sequence. Any exception from decryption, file I/O or persisting leaves the method, and it probably reaches the UI dispatcher as an unhandled error. The user sees no feedback through the existing `SetSettingsMessage(text, isError)` channel. The validation branches earlier in each method already report problems through that channel, so runtime failures should use it too.

My plan is to wrap each operation in try/catch and pass `ex.Message` to `SetSettingsMessage` with the error flag set. Clearing the passphrase box and the success message stay inside the try, so they only happen on success and a failed attempt keeps the typed passphrase. Catching `Exception` broadly is intentional: the service can fail for crypto, format or filesystem reasons, and all of them need the same user-facing handling. One edge case remains. If `LoadAccounts` succeeds but `PersistAccounts` throws, the in-memory list is already replaced before the error is shown, and that partial state still needs a look. Tests should check that a wrong passphrase or an unreadable file produces an error message, and that the passphrase field is not cleared afterwards.